The font metrics model used by the PDF library has property names that have nothing to do with what they hold. The font name is stored in ReduceEmulator, the bounding box in OpenDirectory, the glyph widths in CloneDeployment, the space width in QuoteDialog, and so on. Anyone reading the code that builds metrics from a TrueType-style header or parses AFM files has to cross-check the XML doc comments to learn what each assignment means. The properties should carry names that match the font metric concepts they hold, so this code reads plainly and is easier to maintain.

The method builds a DriveHelper from the parsed header and the OS/2 table. It sets the fixed-pitch flag from the nextUserData bit and a caption comparison. It derives a bounding box whose left edge depends on that flag, divides lineDisposed by 10 to get the italic angle, and fixes StdVW-like data at 80. It then fills per-character widths for codes from addressList through nodeMap and records the width at code 32 as the space width. The logic is fine. The problem is only that the model's properties have meaningless names such as ReduceEmulator, OpenRegistry, AddSymbol and FormatDrive, while their doc comments describe font name, monospace flag, ascender, cap height and so on.

I'll rename each property after its documented meaning, using the AFM keyword where one exists: FontName, FullName, FamilyName, Weight, ItalicAngle, IsFixedPitch, CharacterSet, FontBBox, UnderlinePosition, UnderlineThickness, EncodingScheme, CapHeight, XHeight, Ascender and Descender. Further properties get similar names: StdVW, MinCode, MaxCode, CharWidths and SpaceWidth. Matching the AFM keywords lets the AFM parser's switch cases line up one-to-one with the properties it sets. I'm not considering a wrapper or aliases; the members are internal, so a straight rename is the cleanest option.

Because everything is internal, all references inside the assembly have to move together: the model class, the AFM parser, this builder, and probably the font and PDF-writing code that reads these values, which I still need to check. The compiler will catch any reference I miss. Behaviour must not change, including the conditional bounding-box left edge and the code-32 space width. A test should check that metrics built from a known font, and from a sample AFM file, produce the same name, bounding box, widths and space width as before.